Warnings raised when an imported file is rejected (invalid name, invalid file type, or a reported read error) carry a hard-coded numeric code 102. That magic number is easy to get out of step with the project's central error catalogue. These warnings should take their code from that shared definition so that codes stay consistent and traceable.

In the file-import helper in Bradeto.IURE.Utiles, three places add a Warning to listaWarnings with the literal 102. The first is when RutaDentroDeCarpeta rejects the combined path for nombre. The second is when the stream check fails and msgError is reported. The third is when the file is not an accepted type. The messages are fine; the problem is the bare number, which says nothing about its meaning. It also duplicates knowledge that probably already lives in Dominios.Errores.enumErrores. I will replace each 102 with a cast of enumErrores.ImportacionFichero to int, because Warning's constructor takes an int code.

I am keeping the message texts and control flow exactly as they are, including the early return and the myStream.Close call. One thing still needs a look: whether ImportacionFichero really has the value 102. If it doesn't, consumers that match on the code would change behaviour. A test should import a file with a bad name, a file of an invalid type, and one that fails validation, and assert that each warning's code equals the enum value.